Importing a packaged project currently takes the project name from the first top-level folder in the package. That folder is not necessarily the project, so the wrong name can be picked. When the package contains a project file, the name should come from that file. Separately, uploading a project can fail without any trace. Upload failures should be logged.

When a package is unpacked into projectDir, the import code sets projectName from the first entry of Directory.GetDirectories(projectDir). Directory order is not something to rely on, and a package can hold more than one folder. So the first folder may be a resource or backup folder rather than the project. When HasProjectFilePath(projectDir) is true, there is a real project file to go by. In that branch I reassign projectName from Path.GetFileNameWithoutExtension(GetProjectFilePath(projectDir)) before ProjectCopyTo runs. I keep the folder-based name as a provisional fallback for the else path and update the comment to say so. A test should build a package whose first folder differs from the project file name and check which name is used.

UploadProject is an async void. Any exception from file access or PostAsync, such as the local endpoint being unreachable, escapes with no caller to observe it. I wrap the whole body in try/catch and pass the message to Logger.Exception. Failures will still not reach the caller, but they will be visible in the log.